The connection helper opens TLS sockets that accept any server certificate whose chain validates, even when that certificate names a different host. Connections should fail unless the certificate is issued for the host being contacted, so the app only talks to the server it asked for.

GetSocket builds an SSLSocket, enables only TLSv1.2, connects with a 10 s timeout and returns an SslWrapper around it. A raw SSLSocket validates the chain against trusted roots but never compares the certificate's names with the host it was given. So any certificate with a valid chain for some other name passes. HttpsURLConnection does that hostname step itself, which is why it has never mattered for HTTP code. I'll run HttpsURLConnection.DefaultHostnameVerifier against socket.Session once the connection is up. That reuses the same matching rules the HTTPS stack already applies. Setting an endpoint identification algorithm on the socket would be an alternative, but whether that works probably depends on the platform level, so it still needs checking.

If verification fails, I dispose the wrapper rather than leave the socket open. Then I throw SSLPeerUnverifiedException, which callers probably already expect from TLS failures. Reading Session may trigger the handshake. If the handshake fails, the session is probably invalid and Verify returns false, so that case ends up as the same exception. I'll update the doc comment too. Tests should check three things: a valid certificate for another name is rejected, a matching host connects, and the socket is closed on rejection. Whether a host given as an IP address behaves as expected still needs a look.